The generated model base classes in the UI data layer (ImgTagModelBase, ImgTypeModelBase, DravivelRoleModelBase, the Injury Action model and others) do not agree on where LogicalFieldType lives. Some spell it out as TorsaNia.Shared.Constants.LogicalFieldType, others as TorsaNia.Code.Data.LogicalFieldType, and several files import namespaces they never use. The result is noisy, fragile code that breaks whenever the enum's home shifts. Every PropertyDescription attribute should refer to the one LogicalFieldType that the data namespace can see, written the same way everywhere, and imports should be limited to what the files actually need.

Right now ImgTagModelBase decorates each property (the ID, Name, Image Type, Active, Published To Portal, the create/update/delete user and date fields, and the RowVersion override) with a PropertyDescription attribute whose LogicalFieldType argument is spelled in full as TorsaNia.Shared.Constants.LogicalFieldType.None. The file also imports Code.Services.Interface, Code.Data.Logic, Shared.Constants and Code.Repositories.Dto, which appear to be leftovers from a template. ImgTypeModelBase and DravivelRoleModelBase follow the same pattern. The Injury Action model instead writes TorsaNia.Code.Data.LogicalFieldType.None, so the codebase names two different homes for what should be a single enum.

The root issue is that the attribute's LogicalFieldType property has exactly one type. Any file that names the enum by a different path is either pointing at a second, competing definition or at a namespace that no longer exists. Hard-coding the full path into every attribute puts the enum's location into every PropertyDescription line of each file. Whenever that location changes, every one of those lines breaks, and the files drift apart as they already have.

My plan is to write the bare name LogicalFieldType.None everywhere and let normal namespace resolution find it from namespace TorsaNia.UI.Code.Data, probably through the enclosing namespaces or the existing using Code. I am also dropping the four unused usings. I considered the other approach the code seems to invite, which is to keep using Shared.Constants and shorten the references against it. That would lock the UI data layer to the Shared constants namespace, and the Injury Action file shows that not every model agrees on that home. Resolving against the data namespace itself gives one rule that works for all the model bases. I still need to confirm where the enum that PropertyDescription expects actually sits, and that it is reachable from TorsaNia.UI.Code.Data without the removed imports.

There are some edge cases. If two types called LogicalFieldType are both visible after the edit, the short name becomes ambiguous and the build fails. Removing using Shared.Constants lowers that risk, but I should check that no remaining using brings in another one. The resolved enum must also define a member named None, because every attribute relies on it. Enum values are compile-time constants, so they remain valid attribute arguments whichever way they are written. I also have to make sure the dropped usings do not supply anything else these files use, such as the base class EntityModelBase or types used in setters further down. The compiler will report that at once.

The same edit is needed in ImgTypeModelBase, DravivelRoleModelBase, the Injury Action model and the other generated model bases in this namespace. Otherwise some files keep pointing at a path that may not resolve. If these files come from a code generator template, the template should probably be fixed too, so the next regeneration does not bring back the full names and unused imports. That still needs a look.

For tests, the main guard is that the solution builds with no ambiguity or missing-type errors. Beyond that, a reflection-based test could walk each public property of ImgTagModelBase and its siblings, read the PropertyDescription attribute, and assert that LogicalFieldType equals None. The same test can confirm that the other attribute values, such as Required, MaxLength and Label, match what they were before, so the edit is shown to change how the enum is referenced and nothing else.